The scene builder constructs the rate, credits and remove-ads panels with three near-identical blocks. Each one makes a dimmed full-screen image that is hidden, takes the pointer, gets its panel component, and gets an animator with an open clip and the shared "CreditsPanelClose" close clip. This duplication makes it easy for one panel to drift from the others, and the comment about the borrowed close clip is repeated twice. Each panel should be built by one shared path. The scene each builder produces must stay exactly the same: names, dim alphas, clips, event timing, and children.

Right now BuildRatePanel, BuildCreditsPanel and BuildNoAdsPanel each repeat the same steps. NewImage makes a full-screen SCREEN-sized black image with its last argument false, which I take to mean it starts hidden. The builder then sets raycastTarget to true, adds the panel component to that GameObject, and calls AddAnimator with two clips. One clip is "<Name>Open" at 0.3 seconds. The other is "CreditsPanelClose" at 0.3 seconds with an "OnAnimationEnd" event at 0.28. Only the GameObject name, the alpha and the component type differ. The rate and no-ads panels use 0.8 and the credits panel uses 0.9. Their open clip names ("RatePanelOpen", "CreditsPanelOpen", "NoAdsPanelOpen") are each just the GameObject name plus "Open". That pattern is what makes a single helper possible.

I'll add a generic private helper, NewOverlayPanel<T>, constrained to MonoBehaviour. It takes the name, the canvas and the alpha. It builds the image, makes it a raycast target, adds T, attaches the animator with name + "Open" and the shared credits close clip, and returns the component. I'll move the explanatory comment into the helper's summary once, instead of keeping the two copies that now sit in the rate and no-ads builders. The close clip name stays hard-coded as "CreditsPanelClose". The existing comments say that RatePanel.Close and NoAdsPanel.Close play the clip under the credits panel's name, so renaming it per panel would probably break those Close paths. I'm keeping the borrowed name and only documenting it.

One choice is where the Animator reference gets assigned. AddAnimator currently returns the Animator, and each builder stores it in a different typed field. Since the helper is generic over MonoBehaviour, it can't write to a field like RatePanel.Animator. I could add a shared base class or interface with an Animator property. That would mean touching the panel classes, which is more than this cleanup needs. So the helper ignores AddAnimator's return value, and each builder reads the animator back with GetComponent<Animator>(). That relies on AddAnimator putting the Animator on the component's own GameObject. It almost certainly does, since it is handed the component, but I should confirm it in AddAnimator rather than assume. If it added the Animator to a child, GetComponent would return null and Close would fail at runtime.

Children now parent to ratePanel.transform and the others instead of panel.transform. This is the same Transform, because the component sits on the image's GameObject. Button wiring (RatePanel, NoAdsPanel, IAPManager) is unchanged. The credits builder keeps its "Any press on it closes it" comment, and raycastTarget staying true is what makes that work.

An edge case is that the open clip name is now derived from the name argument. A future caller whose open clip doesn't follow the "<Name>Open" pattern would need a different path. All three current panels follow it, so that's acceptable. Since the helper is constrained to MonoBehaviour, AddAnimator must accept a MonoBehaviour or Component. It needs a quick check that its parameter type isn't narrower.

Tests should pin down that the rebuilt scene is unchanged. For each of the three panels, I'd check that the GameObject name is right, that it starts inactive, that its image alpha is 0.8 or 0.9 as before, and that raycastTarget is true. The panel's Animator field should be non-null and be the Animator on the same GameObject. Opening and closing each panel should run to the OnAnimationEnd event and leave it hidden. The existing game tests that drive the rate, credits and no-ads flows should keep passing untouched.